The stamina limit for offering ad videos is written as a literal 4 in several places: the ad retry popup, the ad button, the pre-game ad dialog and the ad request after the cooldown timer. Changing that limit means finding and editing every copy, and a missed one makes ad availability inconsistent. It should be defined once and shared.

In this file, the ad retry popup is offered only when the stage is locked, free retries remain, `ShStatus.StaminaCnt <= 4`, a video is ready and the ad cooldown is over. The same `<= 4` shows up in the ad button setup, in the pre-game ad dialog branch, and in the AdManager timer that decides whether to request a video. If these drift apart, the game could request a video it never offers, or show an ad button that no popup matches. The fix is to give AdManager a named constant, `AD_VIDEO_ENABLE_STAMINA_COUNT`, holding 4, and to reference it everywhere.

I am putting the constant on AdManager because that class already owns the request-side check and the other call sites already go through `admanager`. It is referenced statically here, as `AdManager.AD_VIDEO_ENABLE_STAMINA_COUNT`. The value stays 4 and the comparison stays `<=`, so behaviour should not change. I still need to confirm the constant is `const` or `static` so that static access compiles. A test should pin that the popup appears at stamina 4 and not at 5.